The message hook reacts to key codes in messages that have nothing to do with our form. Any message reaching that branch is treated as a key press, even when it is not a key-down or is meant for another window, such as a separate dialog. Key handling, for example Escape, should only fire for key-down messages sent to the form or one of its child controls.

Right now the hook's else branch runs for every message that does not match the earlier condition. It reads wParam as a key code and compares it against Keys values, for example 27 for Escape. But wParam only means a virtual key for keyboard messages such as WM_KEYDOWN (0x100). For other messages the value is unrelated and can happen to match a key. Also, the hook sees messages for windows that do not belong to our form, so a key pressed in another window still triggers the form's handling.

I'm narrowing the branch so it runs only when Msg is 0x100 and the target window belongs to the form. The hwnd sits at offset 0 of the MSG struct behind e.lParam, so I read it with Marshal.ReadIntPtr. A new IsFormWindow helper resolves it with Control.FromChildHandle. That call also maps native child windows, such as an edit inside a combo box, to their owning control. The helper accepts the form itself or anything FormRef.Contains reports. A null result, meaning a window with no managed control, is rejected.

Tests should confirm that Escape on a focused child control still triggers the handling. They should also confirm that key-downs sent to other windows, and non-key-down messages whose wParam equals a key code, are ignored.